The appointment date step compares the selected language against an outdated constant, so it breaks the build or picks the wrong procedure description. It should follow the same language check as the other screens, so users see the procedure description in the right language.

In SetAppointmentTypesSelected, the procedure description comes from comparing LocalizationExtension.GetSelectedLang() with DomainConstants.Lang.EN. On a match it uses procedure.Description, otherwise procedure.ESDescription. The result then falls back to Description when null. Other screens now compare the same call against Language.LanguageCA: the Home banner (formerly SupportedLanguage.en) and the Login language spinner. That probably means GetSelectedLang returns a Language value now, and the old constant either no longer fits the type or no longer exists. So I switch the comparison to Language.LanguageCA rather than add a mapping from the old constant. This keeps the check identical to the rest of the app.

The branch order stays the same: a match picks Description, anything else picks ESDescription. The null fallback to Description also stays, so a procedure without an ESDescription still shows text. The channel text, the info button and the typeSelected HTML formatting stay as they are. Other leftover uses of DomainConstants.Lang probably need the same treatment, so I still need to search for them. A test should set each supported language and check which description appears in typeSelected. It should also cover a null ESDescription.